Several fields in the main game class have cryptic or misleading names: a millisecond counter for held-button repeats, a flag for the alpha-pulse direction, the pulsing draw color, the chainsaw shake offset, a flag for whether control returned to the same pad, and the two values behind the color-switch fade. The story-text and save components have the same problem. Anyone reading the undo-repeat, pulse or load logic has to work out from context what each name means. Each of these should have a name that says what it holds, with no change to how the game behaves.

These are private fields in the game class and its helper components. I want each name to describe its contents. isdownstate is not a state. It adds gameTime.ElapsedGameTime.Milliseconds every frame, resets to 0 once it exceeds 35, and snapshots KBrepeat and GPrepeat when it does. The Y-undo branch removes the last entry from brushesData only when that counter is exactly 0 and the snapshot shows Y held. I'll call it repeatTimer, since it is the clock behind the repeat. flg only records whether opac is currently falling in UpdateColor, so opacFalling says that directly.

The field named color is the pulsing white whose alpha UpdateColor sets from opac, and it is drawn over ash2 in the flame sequence. A lowercase color sitting next to the Color type and next to throb, chargeup and fadeeggout is easy to misread, so pulseColor is the better name. shk is the per-frame offset the shaker switch cycles through UnitX, One, UnitY and Zero, and it is added to rightside when chainsaw_base is drawn. I'll spell it out as shake. noctrlchnge becomes noControllerChange. It is set true when the load is re-initiated and false when the save data is switched, and it gates the repeated sgComponent.InitiateLoad = true request.

In the color-switch helper, setcol holds the starting color and swcol is the lerp amount. swcol is reset to 0 on first use, stepped by 0.05, and the lerp runs while it is at or below 1.0. I'll rename them switchFrom and switchAmount. The same problem exists elsewhere. In the story-text component, sometext holds the current line of the intro and fadeout is the Color it is drawn with, which lerps in both directions, so the names become storyLine and textColor. In the save component, result and ldresult are the IAsyncResult handles from the storage device selector for saving and loading, so they become saveResult and loadResult.

I'm doing plain renames, not restructuring something like repeatTimer into a dedicated input-repeat helper. A restructure is where a behavioral slip could get in, such as changing the strict > 35 bound or the == 0 check the undo relies on. The pulse asymmetry (+0.04 up, -0.05 down, with the edge cases nudging by 0.04) and the 0.05 lerp step stay exactly as they are. Keeping this purely lexical means any problem can only be a missed reference, and the compiler will flag those.

The comments have to move with the code. Several comments name the old identifiers: the repeat explanation, the Y-undo note that mentions "the isdownstate rate", the noctrlchnge note above the load check, and the UpdateColor summary that says which field holds the direction. Each needs the new name, or it will point at something that no longer exists. Every read and write of each field has to change too: the switch on shaker, the chainsaw draw, the ash overlay draw, the load and switch branches, and the controller check. Fields in other classes with similarly short names probably deserve a look later, but I'll keep this to the ones listed.

Because nothing should behave differently, a check should confirm that behavior is unchanged, not that something new works. Holding Y should still remove one stroke at roughly the 35 ms cadence and stop when the list is empty. The ash overlay should still pulse at the same rate. The chainsaw should still jitter through the same four offsets. The color-switch fade should still finish in the same number of steps. The automatic load should still fire only while the original pad stays connected. Save and load should still open the device selector and finish on completion.